Every test that needs cloud saves in a real folder has to clear the CLOUD_SAVES variable and delete the temporary folder in its own try/finally. That cleanup is repeated and easy to get wrong. Setup and teardown should live in one place, so no test can skip them.

Right now Game.UseCloudFolder creates a temp folder named "cloud-" plus a GUID, points CLOUD_SAVES at it, and returns the path. Each caller then copies the same finally block, which resets the variable to null and recursively deletes the folder. The scoring conflict test in ScoreRulesTests has one copy, and ServiceTests has two more. If a future test forgets that block, the variable keeps pointing at a folder that is never deleted. Later tests then stop getting the in-memory saves that the static constructor sets up.

I want Game to own the whole lifetime. So I'll swap the returning method for InCloudFolder, which takes an Action<string>, runs it with the folder path, and does the cleanup in its own finally. I prefer this to an IDisposable wrapper because a using block can still be left out by mistake, while a callback can't be called without the cleanup around it. Each test body moves into a lambda unchanged, including its Game.NoExceptions call. No new assertion is needed. The existing tests still check the Cloud file contents inside the folder.